In the car type collection menu code, the loop variables that walk car types and stall lists are called `a` and `b`, and the variable holding the first car type of a stall is called `firstId` even though it holds a car type object, not an id. This makes the stall listing, the collect-progress count and the page cleanup hard to follow, and it invites mistakes such as treating `firstId` as a number. Please give these variables names that say what they hold, with no change in behaviour.

Right now the stall branch loops over `GetCarTypeDicByStallId(id).Values` with a variable named `a`. Each pass creates an `ATDFiledItem`, calls `SetData` on it, stores it in `widgetDic[id]`, and clears `newPaper` when `show` is set. Later the code takes `.First().Value` of the same dictionary, calls it `firstId`, and sends it with "NewCarTypePaper". The progress count nests `b` inside `a` over `GetCarTypeDic().Values` and counts a car type as collected when `qualityId > -1`. The cleanup loop names each key/value pair of `widgetDic.First().Value` `a` and destroys `a.Key.gameObject`. None of these names tell a reader what is being iterated. `firstId` is actively misleading, because `.Value` gives back the car type data and no id is involved.

I'm renaming only. The per-stall loop variable becomes `carType`. `firstId` becomes `firstCarType`. In the progress count the outer variable becomes `stallCarTypes` and the inner one `carType`, because the outer values are per-stall dictionaries. The cleanup variable becomes `item`, since it is a dictionary entry whose `Key` is the widget. I could also fix the weak spots that the existing comments point out, like `First()` throwing on an empty stall or the dependence on dictionary order. I'm leaving those alone so that this stays a behaviour-neutral readability change. The message key and argument stay the same, so whoever listens for "NewCarTypePaper" still gets the same object.

All of these are locals, so nothing outside the file needs to change. I do have to make sure every use inside each loop body is renamed together: the `SetData` call, the `Add` into `widgetDic`, the `newPaper` assignment, the `qualityId` check and the `Destroy` call. A missed one would either fail to compile or pick up some other variable. I also need to check that `carType` doesn't shadow another name in these methods. Reusing it in two separate methods is fine.

Tests should show identical behaviour. Opening a stall should still build one widget per car type and clear `newPaper` when `show` is true. The message should still carry the first car type of that stall. The collected/total counts should still match the `qualityId > -1` rule. Re-entering page 1 should still destroy the previous widgets.